Player settings and statistics are not remembered. When a player picks a card back, card face, theme or language, the game applies it, but the choice is lost on the next launch. The All Winning and Auto Prompt switches in the settings dialog do nothing lasting. The statistics dialog cannot show games played or games won for draw-1 and draw-3, because those counts are written but never read back. Choices should survive a restart, and the statistics screen should report the counts that are being tracked.

LocalDB is a static wrapper over PlayerPrefs. Today it has getters for CardBackId, CardFaceId, ThemeId and LanguageId, each defaulting to 0. It has getAutoPrompt, which defaults to true, and an AllWinning property, which defaults to false. Nothing writes any of these keys, so the getters always return their defaults. For play and win counts the opposite holds: updatePlayCount and updateGameWinCount add to a dealKey-qualified int, but no method reads those values.

I'll add a setter next to each existing getter and use the same key string, so reads and writes cannot drift apart. The int settings go through PlayerPrefs.SetInt. The two bools go through the existing setBool helper, which matches how getBool reads them. I'll also add getPlayCount and getGameWinCount. These read dealKey("PlayCount", deal3) and dealKey("WinCount", deal3) with a default of 0, the same key form the add methods use. That way draw-1 and draw-3 stay separate.

The callers are the change* methods in Game, which persist the chosen id after applying it. SettingDlg gets toggle handlers that forward the bool, and StatisticsDlg builds its text from the new readers along with the existing fastest-time, fewest-moves and high-score getters. The fastest time and fewest moves sit at int.MaxValue until the first win, so the dialog prints a dash for them. Startup code probably still needs a check that it applies the stored ids. The setter for AllWinning is spelled updateAllwinning, which I'll keep consistent with its callers.

A test should set each value and read it back. It should also confirm that incrementing the play count for deal3 changes only the deal3 reading.